The Coinbase websocket wrapper still exposes the old message and request types, CoinbaseNetMessage and CoinbaseSubscribeRequest. The rest of the Coinbase vendor now uses the unified response and subscription models. The wrapper has to match them so received messages and subscribe requests flow through consistently and the vendor builds.

Right now CoinbaseWebsocket raises OnReceived with a CoinbaseNetMessage, relays it from the processor through _processor_OnReceived, and its Send takes a CoinbaseSubscribeRequest. The Coinbase class is switching its handler to OnNetMessageReceived(JsonResponse). It switches on CoinbaseMessageType and pattern-matches to CoinbaseLevel2ChangeMessage, CoinbaseLevel2Snaphot and CoinbaseDayBarMessage. OnSubscriptionRequestReady now builds a CoinbaseChannelsJsonResponse. With those call sites changed, the websocket's signatures no longer line up and subscribing fails to compile.

I keep the class's shape and only retype it. OnReceived and the private relay become Action<JsonResponse>, Send accepts CoinbaseChannelsJsonResponse, and I import CoinbaseProVendor.Base, which is where that request type lives. An adapter that maps old types to new ones would only keep the dead types alive. The message processor probably also has to raise JsonResponse, and that still needs a look. Send keeps swallowing and logging errors. A test should check that a serialized subscribe request still carries the "type" and "channels" fields, and that a parsed level-2 or ticker payload comes out of OnReceived as the matching concrete subtype.